The test program prints window messages in two places, once after connecting to the instrument and again after sending a position. The two places report instrument notifications differently. After connecting, each wParam gets a state name such as "Busy" or "Connecting". After sending a position, the output only marks wParam 5 as a new position and shows nothing for any other value. The output should look the same in both places, with each known notification named, including the new-position one. That way a reader can compare the two phases directly.

Right now Main has two nearly identical PeekMessageA loops over mainWindow. Each loop keeps only messages whose Message equals InstrumentMessage. The first loop formats the wParam through NotificationName, which knows values up to 4 ("Busy") and returns "other" for anything else, so a new-position notification there would show as "other". The second loop has its own inline ternary that recognises only 5 and prints nothing for the rest. The two copies have already drifted apart.

I plan to move the loop into a single private static helper that takes the window handle as an int, since that is how mainWindow is passed to PeekMessageA today. I'll call it at both sites. I'll also add case 5 to NotificationName so that one table covers the whole wParam set. I prefer this to keeping the ternary and extending it, because each new wParam would otherwise need editing in two formats. The comment above NotificationName currently ties the table to OnConnectionStateChanged. Position updates probably don't go through that handler, so I'll reword the comment to say the table covers the sensor's notifications in general.

The output changes slightly. After SendPosition, wParam 5 still prints as "5 (new position)" exactly as before, and other values now get a name such as "(Busy)" instead of nothing. Anything that parses this output probably needs a look. A check should confirm that the same wParam prints the same text in both phases and that 5 maps to "new position".